When a queued function or a background task in this service throws, the exception escapes. The queue's retry handling and the task-completion bookkeeping then never run. An exception should be logged and treated as a failed attempt, and the service should keep working.

Right now the queue loop calls r.Function() directly and breaks out when it returns true. If it throws instead, the exception leaves the loop and skips whatever retry or failure handling follows for that identifier. The task wrapper has the same weakness: it calls task() and then TaskDone(taskGuid). A throw means TaskDone never runs, so the task probably stays registered as pending.

I'll catch at each call site rather than inside every queued function, because callers can't be relied on to guard themselves. In the queue I catch, log a "QUEUE EXCEPTION" message with the type name, identifier and ex.Message, and set succeeded to false. A throw then follows the same path as a false return. In the task wrapper I log "TASK EXCEPTION" and let TaskDone still run. A test should check that a throwing queued function is retried like a false return, and that a throwing task still reaches TaskDone.